Tests that check what the game prints, such as the OpenURL message after rating or the leaderboard line, each redirect the console by hand and restore it afterwards. If a run throws, stdout is never restored. Capturing printed output should be one shared, reliable step in the test base.

Right now MessageTests and GooglePlayTests each make a StringWriter and call Console.SetOut with it. They run the click commands, then reset stdout to a fresh auto-flushing StreamWriter over the standard output stream. If Run throws partway through, the reset never happens, and later tests write into a dead buffer. The same four-line dance is copied in two places. So I'll give GameTest a helper that takes the same params lines as Run and returns the captured text as a string. It will restore the console in a finally block. Returning a string keeps each assertion a single Assert.Contains.

While I'm in GameTest, the Pickups accessor is private to PickupTests, yet HitTests and EnemyTests spell out Game.meteor.GetComponent<MeteorsScript>().bonus[3] inline. I'll move Pickups up to the base so all three use it. The existing assertions on the OpenURL and leaderboard text should pass unchanged.